The emulated test device now reports a much larger capacity (781422768 LBAs instead of 262144). The random-write test should still verify the first 8 sectors of the backing media file without loading the whole file into memory, which is impractical or impossible at that size.

The random-access write test writes a three-byte repeating pattern to LBAs 0–7. It then checks the result by calling File.ReadAllBytes on media.bin and taking the first 8 * 512 bytes. That worked while the emulated namespace was 262144 sectors, because the file was small. The device now reports NSZE B090932E (781422768 LBAs), so media.bin is probably hundreds of gigabytes, even if it is sparse on disk. File.ReadAllBytes cannot return an array that large; it throws for anything over 2 GB. Even if it could, buffering the whole file to inspect 4 KB is wasteful.

Since I only need the head of the file, I'll open it with File.OpenRead and read exactly 8 * 512 bytes into a fixed buffer. The assertion against the repeating DataPattern stays the same, and so do the checks on the report text. A short read would leave zeros in the buffer, so the pattern assertion would still fail loudly instead of passing by accident. Other tests that read media.bin whole probably need the same treatment.